When a number box on the main form or the equations dialog is emptied or holds non-numeric text, pressing Simulation or Done throws instead of telling the user. The user should get a message, and the existing results, data or coefficients should stay untouched. Tests should confirm this.

Today buttonSimulation_Click writes each parsed box straight into a fresh `data` object, and the equations dialog's Done handler assigns Convert.ToDouble results directly. An empty box makes Convert throw FormatException out of the click handler. I plan to catch FormatException, show a message, and keep the previous state. On the main form that means parsing into a local first and assigning `data` only on success. On the equations dialog, editParam is already reset to false before parsing, so a failed Done leaves it false and the dialog stays open.

The tests need to assert that exactly one message box appeared. MessageBox.Show blocks the click, so in the shared UI test helper I add a WinForms Timer. It closes any open form whose type name contains "MessageBox" and counts each one. The helper returns a function that disposes the timer and returns the count. I need System.Linq for the open-forms query. The tests then check that no grid rows are created on the main form, and that the dialog is still visible with editParam false.